In the NpcSpawner commands, the helper that resolves the command sender's character entity uses cryptic local names like `ue` and `ne`. That makes the lookup hard to read and review. The wanted outcome is clearer, descriptive names, with behaviour left exactly as it is now.

Right now the helper takes `ctx.Event.SenderUserEntity` and checks that it is not `Entity.Null`. It also checks that `Svc.Ready` holds, that the entity exists, and that it has a `User` component. It then reads `LocalCharacter._Entity` and returns that entity if it is non-null and exists. Everything sits inside a try with an empty catch. The logic is fine, but `ue` and `ne` tell a reader nothing. `ne` in particular suggests something unrelated to the character the code actually returns.

I'm renaming `ue` to `userEntity` and `ne` to `character`. I'm not restructuring the checks or changing the catch, because the aim is readability alone. Every condition and the order of evaluation stay identical, so the null, missing-entity and exception paths behave as before. No other code depends on these locals. No new test is needed. At most, a quick run of a command as a player should confirm that the sender's character still resolves.